After a page is picked from the menu, the app decides whether to hide the menu using a condition that is always true here, because the master behaviour is set to split on landscape. On a tablet in landscape, where the menu sits beside the page and cannot be closed, it still tries to close it. The menu should close after navigation whenever the platform allows that, and otherwise be left as it is.

Right now NavigateFromMenu sets IsPresented to false when MasterBehavior is SplitOnLandscape or the display is in portrait. The comment already admits that the constructor sets SplitOnLandscape, so the test never fails and the orientation check does nothing. In split mode on a tablet in landscape the platform shows the menu beside the page and does not let it be closed, so setting IsPresented there is wrong. Replacing the check with a better orientation test would still only guess at what the platform does. The platform itself reports this through CanChangeIsPresented, so I will check that. It also lets me drop the Xamarin.Essentials import, since DeviceDisplay and DisplayOrientation were its only uses here.

The Android delay before the check stays as it is. The navigation test should cover the split case by setting IsPresented to true and CanChangeIsPresented to false. Then it navigates to the ID card page, checks that it lands on the same page instance, and checks that IsPresented is still true. Afterwards it restores CanChangeIsPresented so later steps behave normally.